In the S78_5 (Part 5) row validation, the results for columns 2 and 3 are stored under the wrong field names. Column 2 writes to a Part 4 field, S78Part4RowValidClaim_1, which overwrites data belonging to another part. Column 3 writes to an unclear placeholder field, seeFunctionField31. As a result, the Part 5 row-validity flags for those columns never get set. Each column should record its validity in its own Part 5 field.

For columns 2 and 3 of S78_5, the code builds a list of booleans: srg for column 2 and srl for column 3. The list holds whether the account code (S78_505Acc_n) is blank, plus whether S78_510_n, S78_515_n and S78_520_n are each greater than zero. The validity expression is: the line is a key line, or srg[0]/srl[0], or not element 1, or elements 2, 3 and 4 are all true. That expression looks right. The problem is only where the result goes. Column 2 assigns into "S78Part4RowValidClaim_1", which looks like a copy-paste leftover and probably clobbers the Part 4 flag for the current multiple. Column 3 assigns into "seeFunctionField31", whose meaning is unclear.

I'll keep the logic and retarget the two assignments to "S78Part5RowValidClaim_2" and "S78Part5RowValidClaim_3". That way they follow the column suffix pattern. I'm not going to rework the expressions. Before relying on this, I still need to confirm that both field names exist in the form definition, that column 1 uses the matching _1 name, and whether anything currently reads seeFunctionField31 or depends on the Part 4 value being overwritten. A test should check that each column's flag lands in its own Part 5 field for a given multiple, and that the Part 4 field is no longer changed by Part 5 evaluation.